When applying loaded configs, the pending-update flag is cleared partway through, before the later configs (treasure, event rewards, and others) are applied. If one of those later keys fails, the flag already reads false and the incomplete update is treated as done. The flag should stay set until every config has been applied.

Right now the apply method sets configService.updatePending to false just after boostsConfig.Update and before user.EnsureStars. The comment there says this is deliberate, so that a later failing key still leaves it false. That is the wrong way round. The calls after that point include TreasureConfig and EventRewardConfig updates, and any of them can throw. If one does, the flag already says nothing is pending, so the half-applied state is probably never retried. Moving the clear to the very end of the method means an exception anywhere before it leaves the flag set.

I am not wrapping this in try/finally. That would bring back the same problem, because the flag would be cleared even on failure. The comment needs rewriting to match the new intent. I should also check how callers react to updatePending staying true after a throw, for example whether they loop or retry. A test should make one config key fail partway through and assert that updatePending is still true afterwards. A second test should check that the flag ends up false after a clean run.